The Facebook login flow, where the ID is sent to the user server and the friend list is refreshed, wraps its result callbacks in explicit delegate casts and extra parentheses. This makes the code hard to read and out of step with the cleanup going on elsewhere. The lambdas should read plainly, and behaviour must not change.

Right now, once the Facebook ID is known, FacebookHelper calls PlayerDataMgr.FacebookIdIsChanged. The lambda it passes is cast to AbstractPlayerDataStream.OnResult and wrapped in an extra pair of parentheses. Inside that callback, GetFriendList is called the same way, with the page argument worked out from StageFriend.Instance after the cast lambda. Those casts add no meaning. The lambda parameters are already explicitly typed as ZenvoMex.HttpNetwork.Packet and bool. The compiler can probably convert the lambda to the OnResult parameter type directly, which is exactly what I'm doing in the StageShop calls to MedalShopItemRefresh and MedalStore.

The plan is to drop each cast and its wrapping parentheses. Then I drop the extra closing parenthesis after the lambda's closing brace so that GetFriendList still gets the lambda first and the page expression second, and FacebookIdIsChanged still gets strId and then the callback. I'd rather not rewrite the callbacks as named methods, because that would pull the captured friendCallback and the nested logic apart. One thing to confirm is that neither method has an overload that would make the call ambiguous once the cast is gone. A test, or at least a build check, should show that a failed send still does nothing further. It should also show that friendCallback fires only when success2 is true.